The three settings setters on the player object, SetSoundEnabled, SetMusicEnabled and SetTutorialEnabled, all take a boolean parameter named just "b". In IDE tooltips and at call sites this tells nothing about what the flag means, and inside the method bodies it is easy to misread. The parameter should carry a descriptive name so that these methods explain themselves when someone browses or calls them. The behaviour must stay exactly the same: the same preferences are written and saved, the same sound-manager flags are set, and the same music and tutorial side effects and callbacks happen.

Each of these setters takes a single bool called `b` and uses it several times. It goes into PlayerPrefs as 1 or 0 under SOUND_ENABLED_KEY, MUSIC_ENABLED_KEY or TUTORIAL_ENABLED_KEY. It is assigned to FSoundManager.SOUND_ENABLED or MUSIC_ENABLED. It decides between DamMusic.ResumeMusic, PlayMusic with MagicNumbers.CURRENT_MUSIC_TRACK, and PauseMusic. It is passed to OnSFXUpdated and OnVolumeUpdated. In the tutorial setter it also controls whether TutorialManager.ResetAll runs when the stored value is 0. A one-letter name means every reader has to go back to the method name to work out what it stands for.

I'll rename the parameter to `enabled` in all three methods. It reads naturally next to the method names and the "_ENABLED" keys. I thought about splitting the logic or tidying the music branch, since checking CURRENT_MUSIC_TRACK against null in two conditions is a bit roundabout. But this task is purely about naming, and any behaviour change would widen it for no gain. Every use of the old name inside each body has to change, including the null-checked event invocations and the compound condition in SetTutorialEnabled. The rest stays as it is, including the existing whitespace oddities.

C# allows named arguments, so any caller that writes `b:` would stop compiling. I'll search the project for that; it probably doesn't exist, and positional calls are unaffected. No logic moves, so tests can't observe anything new. The existing checks still apply: each setter stores the expected 1/0 value, and the sound and music setters update their FSoundManager flag and fire their event with the same value. For music, the resume, play and pause branches should run as before. For the tutorial, the reset should happen only when re-enabling after a stored 0.